Two sensor-gauging tests in the channels test class each build the same EP4 rig by hand. Each one reads the form's expected temperatures for sensors 1 to 4 at the 000, 070, 170 and 200 slots, joins them into a slot-temps argument, and starts a device with sensor 3 failing. The copies can drift apart, and the setup hides what each test actually checks. I want both tests to start the same rig from one shared definition. Their behaviour and assertions should stay as they are.

Right now SensorGaugingPassesTheSensorsOnTheirTemperaturesAndFailsTheOneOff and the test after it each build sTemps inline. For k from 1 to 4 they take the four slot suffixes "000", "070", "170" and "200". They read the NumericUpDown named "nudTemperatureS" + k + "_T" + sT off the form and format its Value with the invariant culture. They comma-join the results and pass them to DeviceFixture.Start together with "--type ep4 --fail sensor:3". The two copies are identical. If someone fixes the culture handling or the slot list in one, the other test quietly gauges against a different rig.

I'll pull this into a private static helper in the test class. It takes the FormChannels and returns the started DeviceFixture, so each test's using statement keeps its current scope and disposal. A shared fixture class is the alternative, but the rig depends on the specific form instance each test creates, so a per-test call is the better fit. The helper needs the form already constructed, because it reads control values from it. Both tests already create the form before starting the device, so the order stays the same. I'll move the explanatory comment about simulating each sensor's expected temperature onto the helper's summary, and say there that sensor 3 fails.

The rest of each test stays exactly as it is. The first still opens the port into sp before Bench.NewTestForm, and the second passes dev.Open() inline. No new test is needed. The existing assertions should still pass unchanged, which shows the argument string the helper builds matches what each test built before. In the same spirit, the repository's copied database-failure MessageBox calls are being folded into cm.WarnDatabaseFailure.